The machine section of the diagnostic pages shows very little. The machine-types grid has just one row, the operating-system summary. The drivers grid gets its Name and Value columns but no rows at all. Anyone reading the page for support purposes cannot see which devices the system profile reports or which drives the engine knows about. The grids should list the profile's devices, with localised type names, and the engine's drives by name and model. The hardware map for the machine's class should appear on the page too, docked at the top.

LoadSystemInfo builds two grids. sandGridMachineTypes gets Name and Value columns and one row from AppFeatures.GetSystemSummary(). sandGridMachineDrivers gets the same two columns and nothing else, so it always shows empty. The method's summary also mentions the machine's class, but the body never shows anything about it. That gap is the whole problem. The data exists, but nothing asks for it.

For the types grid, I will loop over SysinfoLite_Interface.CaptureLocalisedProfile() after the summary row and add each asset's Type and Description. I am choosing the localised capture so the names match the CoreStrings-translated headers, in line with the wireless page's translated strings. For the drives grid, I fill a List<CORE_DRIVE_LIST> through CORE_GetDriveList(ref drives) and add DriveName and DriveModel for each entry. I add rows only when the call returns true, so a failed query leaves the grid empty rather than half-filled. Whether CORE_GetDriveList is declared somewhere this class can reach still needs a look. The hardware map is a separate control, not a grid row. I create a HardwareMap docked Top, add it to Controls, and set its child index to 0, as the updated summary says it goes below everything else. I also need the StartPages and SysinfoLite usings.

A test should check that the summary row still comes first, with one row per asset after it. It should check one drive row per drive, and no drive rows when the call returns false. It should also check that the map is added only once, since calling this method twice would add a second map.